The MachineUI config views no longer build cleanly against the current shared control library. The ControlStyle enum now uses English member names such as Warning, Success and Primary. The code still refers to older members like the Chinese-named 警告, SUCCESS, Succeed, Accent and PrimaryText. Many files also carry stale using directives for namespaces that are unused or gone. The plugin should compile again with the same visual intent: the locked-config button still shows as a warning, and "no errors" toasts still show as success. Imports should be cleaned so the files stay maintainable.

In the config view, when the config file is read-only, the lock button gets the LockAlert icon, the title "锁定", and a button style taken from ControlStyle.警告. The shared enum now exposes English names, so that reference has to become ControlStyle.Warning. The intent, a warning-coloured lock button, stays the same. The field declaration qualifies its type as RemoteFileManage.UctRemoteFilePerview. The file already imports the CoreUI.RemoteFileManage namespace, so I can probably shorten this to plain UctRemoteFilePerview. I still need to make sure the bare name resolves to the intended type and not another one of the same name. Several usings also look unused and can go: MahApps dialogs, the OPC UA nodes manager, StudioConfigDockView and BaseEditTable. The build will tell me if any of them was actually needed.

The same rename runs through sibling files. SUCCESS and Succeed become Success, Accent and PrimaryText become Primary, and a few files gain imports or aliases to settle type ambiguity. Examples are an alias for LoggerHelper and an alias for AlarmLogQueryModel. In the simulation tool, the switch cases for Trace, Monitor and SQL log levels go away. Those cases only broke out and wrote nothing, so the remaining cases should log exactly as before, provided those members no longer exist on LoggerHelper.LogLevel. I should confirm that on the enum first. I would rather rename at each call site than add compatibility aliases to the enum, so the old names do not spread further.

There is little behaviour to test here. The main check is that the solution compiles. After that, I should look at the read-only config path in the UI and confirm the lock button still renders in warning style.